When a PCL 5 job switches into HP-GL/2, most mnemonics (for example PC, SP, PU) lose their parameters. A red pen set with PC does not mark the page as colour, and the leftover numbers can count as page text. Both colour detection and text length should be correct.

The mnemonic switch reads parameters only in the case that handles 'DT'. After its EOF check, that case runs a loop that peeks bytes and skips commas, spaces and tabs. Every other mnemonic falls to `default: break`, so its handler gets a count of 0. The digits of `PC1,255,0,0` stay unconsumed. The pen colour is never seen, and the unread bytes probably get counted as text. Writing a separate parameter reader for each mnemonic would repeat the same loop. Instead I move the loop into `default` and have the 'DT' case `goto default` once its own handling is done. That way one reader serves all mnemonics.

Mnemonics with no parameters, such as `IN;`, should reach ';' at once and still get zero. LB's label ends with \x03, not ';', so I need to check that LB is still handled by its own case and is not sent to the default reader. I also need to check that each handler copes with the count it now receives. The test wraps HP-GL/2 in a PCL page, checks that each job gives one page, and checks three more things. PC1 at 255,0,0 sets ColorFound. PC1 at 128,128,128 does not. TextLength equals "Plan:" plus "Hello".